A new profile is built in two places: the profile manager's name entry and the quick-start fallback that creates the default profile. The two copies can drift apart. The default profile should always start exactly like a player-named one, and be saved.

When Constants.profileData is null, this screen calls its private CreateProfile with DEFAULTPROFILENAME. That method sets the name and allocates 32 kill counters, 3 medal slots and 256 comic entries, with "intro" at index 0 and the rest empty. It then saves and returns the profile. The profile manager's name-entry handler repeats the same setup inline. Any change to the starting state, such as another stat array or a different first comic, would have to be made twice.

I'll move the construction into a static internal NewProfile on ProfileManager, use it from both places, and drop CreateProfile. I won't just reuse CreateProfile as it stands, because it saves as a side effect. The name-entry path probably runs CheckExistingProfiles before it saves anything, so the shared helper must only build the profile. The save call therefore moves here, right after the helper returns, and the order of build, save, then start GeoScape stays the same. A test should check that the default profile has the right name, array sizes, "intro" at index 0 and empty strings elsewhere, and that it is saved once.